The bar's opening-hours checks still name the early-morning sleep state. The time-of-day states are being reorganised around a single dawn period, and the shelter is moving its morning checks to that same dawn state. The bar should refuse purchases and show its "closed" text during dawn and the morning rush hour, as it did before, so both buildings follow the same daily schedule.

Right now BarMenu checks `currentTimeState` against AM_SLEEP or AM_RUSHHOUR in two places. The purchase handler plays `NegClick` and returns without charging. The display method shows "我们中午开门，8PM关门" and hides the buy button, and it also catches `TimeManager.hours > 19`. The time states are being reworked around DAWN, and ShelterMenu is swapping its MORNING checks for DAWN. The AM_SLEEP reference in the bar probably goes stale or stops compiling once that lands, so the bar needs the same move.

The fix is a direct swap from AM_SLEEP to DAWN in both checks, with AM_RUSHHOUR and the hour-based evening check left as they are. Both checks have to change together. Otherwise the menu could look closed while a click still buys a drink, or the other way round. I still need to check in TimeManager that DAWN covers the same early hours AM_SLEEP did, so the bar doesn't open earlier or later than before. A test should pin down three things: a purchase during DAWN or AM_RUSHHOUR is refused with no charge, the closed text and hidden button appear in those states, and sales work normally at midday.